When the root daemon (`talrezo hostscan process`) refreshes the threat definitions, the running API host keeps serving the signatures it loaded first. The engine endpoint goes on reporting the old database version and signature count until the host restarts. The daemon runs in a separate process, so nothing inside the host learns that the definitions file changed. The host should pick up refreshed definitions on its own, and it should also notice when the user database appears or is removed. Operators would then see the new signatures without restarting anything.

Right now GetCompiled and GetStats use `_loaded ??= Load()`. After the first load they never look at the disk again. Only Reload forces a fresh read, and it runs only in the process that calls it. The daemon writes the user database into the cache directory from a different process, so the API host's `_loaded` stays on whatever it read first. In the test that is often the bundled database.

I'll note the file's last-write time at the start of Load, read from GetUserDbPath() before it checks File.Exists. On every GetCompiled or GetStats call I compare the file's current last-write time with the stored one, and load again if they differ. That check is one stat call, which is cheap next to watching the directory with a FileSystemWatcher. A watcher would also add lifetime and threading questions for a simple singleton. File.GetLastWriteTimeUtc returns a fixed time (1601-01-01) for a missing file. So deleting the user database, or having it show up, changes the value, and the store switches between the user and bundled databases. Reload keeps working as before because it goes through Load and updates the stored time too. One limit: two writes within the filesystem's timestamp resolution could look the same. Rewrites of the definitions are rare, so I accept that.

The test should reproduce the real path end to end. It clears the queue, deletes the user database, and checks that the engine reports "bundled-1". It then queues a refresh and runs the actual talrezo binary with `hostscan process`. Finally it checks that the same host now reports "stub-2026.12" and 4 signatures. To run the binary, the process launcher moves out of CliTests into a shared TalreZoApp.TalreZoAsync.